In the credit-class tree, clicking a system or faculty node can be mistaken for picking a credit course, so the selected course and class are set wrongly. Selecting a system or faculty node should clear the selected course and class instead.

The selection handler splits every node's Tag on "#" and uses the number of parts to decide what to refresh. With one part, it takes strtemp(0) as mID_mon_tc and looks it up through clsMonTC.Tim_idx. A system or faculty node probably carries a single ID in its Tag. That ID is then read as a course ID, which picks the wrong course or an index of -1. I could change how the upper nodes' tags are written, or add a prefix to them, but other code may read those tags. The tree's depth already says what kind of node it is, so I branch on e.Node.Level: below 2, I use an empty part list instead of splitting.

An empty array matches neither the one-part nor the longer cases. I still need to check that the rest of the handler then clears mID_mon_tc and the class, as the new comment promises. If it does not, that path needs adding. The highlight colouring stays as it is. A test should select a course, then a faculty node, and check that the course and class are cleared. It should also confirm that course and class nodes still load as before.